The progress form's loading step names a file-mode value, Load, when it checks the LAT and WIT file names, and other forms use Open. These should match the mode the validation routine actually understands, so the project builds and the files load again.

When a project runs, frmProgress loads temporal flow data and temporal withdrawal data only if .LatFile or .WitFile is non-empty and IsFilenameValid accepts it. Both checks pass enumFileMode.Load. frmProject passes enumFileMode.Open for the same kind of check. Other code is also being brought in line with the enum members that exist: Read in the file-mode checks, Riv1R instead of Routing, Version_2_1 instead of Version_2_1_0. So Load is probably not a member of the file-mode enumeration that IsFilenameValid takes, and Read is the intended mode. I could add Load back as an alias, but that keeps two names for one meaning, so I am renaming the callers instead.

Only the mode argument changes here. The empty-string test and the short-circuiting AndAlso stay as they are. These calls leave out the third argument that frmProject passes as False, and I am leaving that alone. I still need to search the rest of the project for any remaining Load or Open references. The checks to pin down: the project builds, a project with valid LAT and WIT paths loads both files with their progress text, and a blank path skips the load.